In the single period inventory output, the two margin rows are mislabeled for every model except book 2. The row holding marginal profit reads "Marginal Loss, ML", and the row holding marginal loss reads "Marginal Profit, MP". Each value should carry its own label so users read the results correctly.

In the output block under the margout section, one row always gets the value ABPOMQM5.margProf and the next row gets ABPOMQM5.margLoss. The label in column 0 depends on DrawDeclIOV5.booknumber. When it is 2, the rows read "Shortage cost, Cs" and "Overage cost, Co", and that pairing looks right. In the other branch, the two label strings are simply swapped: margProf sits beside "Marginal Loss, ML" and margLoss sits beside "Marginal Profit, MP". The values themselves are fine, so I will swap only the two label strings in the else branches. The values, the row order and the foreground colouring (ssRowCellForeColor with solClranswer2) stay as they are. The booknumber 2 labels also stay as they are.

A test should solve a normal-distribution single period problem whose two margins differ. Otherwise a swap could not be detected. Entering 10, 6 and 1 gives margins of 10 − 6 = 4 and 6 − 1 = 5. The test should assert that 4 appears beside "Marginal Profit, MP" and 5 beside "Marginal Loss, ML". Other places that print these labels may have the same swap, which still needs a look.